Choosing the M3U or PLS format while the convert path box is empty, or holds fewer than four characters, makes the form throw an exception. A path that is too short should simply be left alone when the format changes, not crash the converter.

SetConvertPath2 swaps the extension on txtConvertPath.Text when rbM3U or rbPLS is checked. It treats the last four characters as the extension and calls Remove(Length - 4). When the text has fewer than four characters, that start index is negative and Remove throws. So an empty box, which is a normal state before the user picks a file, crashes the form as soon as a format radio button is toggled. The fix is to skip the swap unless the text has at least four characters, and to apply that check to both branches. Shorter text then stays exactly as typed. I could try to detect a real extension, but that would change behaviour for longer paths, which I want to keep. The code comment that says short paths throw needs to say they are left as they are.

The existing test already checks the path moving between trip.pls and trip.m3u. I'll extend it to clear the box, check rbPLS, and assert the text is still empty.